The picture player starts, pauses and stops files from its own separate source list. That list can drift out of step with the current program's item data, so the wrong picture gets acted on or the index fails. It should always act on the item at the current index in the program data.

Right now the picture player's resume path, its initial-start path, Pause and Stop all pass srcList[index] to Start, Pause or Stop. The status and item bookkeeping, though, is tied to data.Items. If srcList is built or filtered apart from data.Items, the same index can point at a different file in each. The player might then show one picture while status is reported for another, or it might index past the end of srcList. I'll read the path straight from data.Items[index]["src"] in all four places, so the file being played is exactly the item that the index and status refer to.

The video/audio player is moving the other way. It maps the index to a file ID through its srcFileList and looks the item up by "id". So I shouldn't assume both players share one rule, and it's worth checking how this player fills srcList and whether it filters anything. I also have to make sure index stays within data.Items.Count when it advances. Stop resets index to 0, but an empty Items list would still throw. A test should check that, when srcList and data.Items differ, Start, Pause and Stop all get the src of data.Items[index].